In the DataEdit digital-tag view, the form's Load, KeyDown and Closed handlers are named after the analog-tag view (ViewAiTag_…), while its SizeChanged handler already uses ViewDiTag. Anyone reading or searching the code is misled into thinking this form shares handlers with the analog view, or that those methods belong to another class. The handler names should match the form they serve, with no change to what the form does.

This form wires SizeChanged to ViewDiTag_SizeChanged, but Closed, KeyDown and Load go to ViewAiTag_Closed, ViewAiTag_KeyDown and ViewAiTag_Load. That is probably a leftover from basing this view on the analog-tag one. The bodies are plainly for this form: Load subscribes OnMainFontChanged to DataEditTools.editFontChanged, Closed drops that subscription again (its comment explains the static event would otherwise keep the closed form alive and call into its list), and KeyDown switches on e.KeyCode. So the fix is a rename only. I rename the three methods to the ViewDiTag_ prefix and point the three wire-ups in the designer's InitializeComponent section at the new names. Signatures and bodies stay the same.

The one risk is a wire-up left pointing at a name that no longer exists. That breaks the build, which is better than a silent failure. I still need to search the project for any other reference to these three names in this class, such as a direct call or a designer resource. The similarly named handlers in the analog-tag view are separate methods and I leave them alone. No test pins down the behaviour beyond a clean build. A quick manual check would be to open the form, confirm Load subscribes the font handler, try a key in KeyDown, and confirm that closing the form still unsubscribes.